An exception thrown inside a form's event handler, such as a Load handler, during a UI test does not fail that test. It is lost or takes the whole test run down with it. Such exceptions should fail the test that triggered them, so breakages like FormVersion failing to load under Mono get reported.

Run queues each job onto one dedicated UI thread. That thread drains the BlockingCollection, and each job calls Answering(action) and then Pump() inside a Try that stores any exception in failure. That Try only sees exceptions thrown straight up the call stack. When Pump dispatches a message and a handler like FormVersion_Load throws, Windows Forms routes the exception to Application.ThreadException instead. With no handler attached, the program ends and the Catch never runs. FormVersion_Load is the case in point: under Mono, ApplicationDeployment is missing, and the whole Load method probably fails to compile before its own Try is entered.

I'll attach a ThreadException handler once, on the UI thread itself, as the thread starts. It records the exception in a module field, escaped. Each job clears escaped first, and after Pump it rethrows whatever was recorded, so it becomes that job's failure. This reuses the existing failure path rather than adding a second reporting channel. If several handlers throw in one job, only the last exception survives, and the rethrow replaces its stack trace. A test should check that a form whose Load throws makes Run fail, and that the next Run starts clean.